On the ban category page, deleting a step can remove the wrong record. The category used for the delete is whatever the dropdown shows when the user confirms, not the category the step was picked from. If someone clicks delete (or modify) on a step and then switches categories before confirming, the step with the same number in the other category is deleted. The delete should always act on the category and step the user actually picked. Also, opening a step whose stored value is empty should leave the value box editable, not in whatever state the previous step left it.

Right now the delete link and the modify link each save only the step number in Session under BANCATEGORY_CURRENT_DELETING_STEPID. When the delete is confirmed, the handler checks that this key is set, reads the step from it, and builds the category id with Convert.ToInt32 on DropDownList_BanCategory.SelectedValue. The lookup then matches BS_GT_BAN_CATEGORY on that ID and STEP. The code comments already admit that changing the category between clicking and confirming deletes the other category's step with the same number. That happens because the category is read at confirmation time and the step at click time.

The fix that suits the existing pattern is to save the category next to the step, at the same two places the step is saved: the delete link handler and the modify handler. The confirmation then reads both from Session. I could instead put the dropdown back to the saved category, or stop the dropdown from changing while a confirmation is open. Both are clumsier and still depend on the UI state at confirm time. Saving SelectedValue as is and converting it when confirming keeps it in the same form the handler converts now. The comments about where the category comes from need rewriting to match.

The guard has to refuse the delete when either key is missing. If a session has a step saved but no category, for example one started before this change, it should be logged and refused, not fall back to the dropdown. I'll keep the existing error message. The modify handler has to save the category too. Its comment says opening modify after choosing delete overwrites the step that a later confirmation removes. If modify saved only the step, the pair could come from two different clicks.

There is a second, smaller problem in the modify handler's value display. When the stored value is at least 9999, the infinite checkbox gets checked, and that probably disables TextBox_VALUE through that branch or the checkbox handler. When the stored value is null, the code unchecks the checkbox and clears the text but never touches Enabled. So the box can stay disabled from the previous step. I'll set it enabled in that branch and update the comment that describes the old behaviour.

A test should pick delete on a step in one category, switch the dropdown to another category that has the same step number, and confirm. The original category's row should be removed and the other left alone. The same should hold when modify is opened before confirming a delete. A confirmation with no saved category should delete nothing. Opening an infinite-valued step and then a null-valued one should leave the value box empty and enabled.